The accessor helpers in `Module1` for the cable entity have short names that carry no meaning, such as `dzz`, `dyf` and `dxo`. They cover the cable itself, its type info and its per-vertex info. The wrapper properties call these helpers, so nobody can tell from a call site which field or computation is being reached. That makes review slow and makes it easy to wire a property to the wrong accessor. I want every helper named after the type and member it serves, with getters and setters distinguishable at a glance. Behaviour must stay exactly the same.

Right now `Module1` holds a long run of static helpers that take a `GARLETORAcDb_Cable*`, a `CCableTypeInfo*` or a `GARLETORAcDb_CableInfo*`. Most are one-line getters and setters over fields like `width`, `channelHeight`, `corePairCount`, `ignoreLength` and `startRadius`. The string getters build a `new string` from the char pointer. A few helpers do real work:
- `cer` returns `Math.Max(0.0, dyf(p) - p->ignoreLength)`.
- `cet` says whether that result is above zero.
- `ceq` checks `channelHeight > 0.0`.
- `cep` checks that `river` is non-null and does not start with a terminator.
- `dxz` frees the old info's `attachDataArray` before `setAt`.
- `dxo` calls `dxn` and sets the mark type to `MarkType_Normal` only when that call returns `eOk`.

The logic is fine; the problem is that none of it can be read from the names. `cer` calling `dyf` tells you nothing until you look up that `dyf` sums the infos into the total length.

The fix is a straight rename with no change to any body. I'll use a `Type_Member_get` / `Type_Member_set` pattern, with plain descriptive names for the operations. For the cable helpers the member part probably follows the wrapper's property name and casing: lowercase `width`, but `IgnoreLength`, `StartRadius` and `CombineType`. That lets a reader map a wrapper property straight to its helper. The messenger helpers in the same partial class get the same treatment, so the whole class ends up with one naming scheme rather than two.

I considered turning these into instance members on the structs, or properties on the struct types. That would change the call shape in every wrapper and mix a structural change into what should be a reviewable rename. Keeping them as static methods with the same parameters means each call site changes only its identifier.

The type prefix matters because `Module1` is partial and spread across several files. The names have to be unique across all of its parts, not just this one. Two cases need care:
- The cable and its type info both expose `layMethod` and `constructMode`. The cable-level getters read through `p->typeInfo`, while the type-info ones read the struct directly. The prefixes (`GARLETORAcDb_Cable_` versus `CCableTypeInfo_`) keep them apart.
- `GARLETORAcDb_CableInfo` and `CCableTypeInfo` both have a `length` field, and the prefix separates those too.

The helper behind `dyh`, which zeroes `startRadius`, gets a name matching what the wrapper probably calls it. Its meaning is unclear to me, so I'll keep the existing comment beside it.

Every caller has to move in the same pass. That includes the wrapper properties for width, river, the channel dimensions and the rest, the messenger wrapper properties, and whatever calls the info insert, remove and append helpers. The helpers' own internal calls need updating as well: the measure-length helper calls the total-length one, and `RemoveMark` calls `InitialMarkPoint`. I'll search the project for each old identifier afterwards, since a missed one is only caught by the compiler if the old name is truly gone.

A clean build is the main check. On top of that, tests should confirm nothing shifted:
- Setters round-trip through their getters.
- The measure length clamps at zero when `ignoreLength` exceeds the total.
- The channel flag is 1 only for a positive height.
- The boat flag is 0 for both a null and an empty river.
- `RemoveMark` leaves the mark type untouched when the index is out of range and returns `eInvalidIndex`, but sets it to normal for a valid index.
- Replacing an info at an index past the end returns `eInvalidIndex`.